The SQL Server user data adapter has two faults. When a caller sets a filter or sort order on the adapter and then calls Fill or FillPage for a user, the cached result is keyed on the user name alone. Later calls with a different filter or order therefore get back stale rows from an earlier call. Separately, FillSchema does not return the data set's tables, because it copies them to the wrong place in the output array. Fix both so cached results match the current filter and order, and so FillSchema returns the actual tables.

FillSchema allocates an array sized to dataSet.Tables.Count and then calls CopyTo with that same count as the starting index. Copying into an array of exactly that length at an index equal to its length cannot place the elements. It will throw whenever the data set has tables, and at best it returns an empty array. The destination index should be zero so the tables fill the array from the start. This is a separate, self-contained fix.

The bigger issue is caching in Fill and FillPage. Both ask the cache for a hit using a single key field, "UserName", and store the result under the same key after executePrivate runs. The adapter also carries instance state that shapes the query: filterString and the Order used to build orderString. That state is not part of the key. Two calls for the same user but different filters or sort orders therefore collide, and the second call gets whatever the first one cached. For FillPage this is worse, because the paged rows depend on the order.

I want to extend the key rather than skip caching when a filter is set. Adding "Filter" and "Order" to the key names and values keeps the cache useful while making entries distinct per query shape. filterString may be null, so I normalize it to an empty string with ?? "". A null value in the key array probably would not hash or compare consistently with the rest of the key.

For the order value, I have to be careful about timing. At retrieve time orderString probably has not been computed yet, because that likely happens inside Initialize or the query setup. So on the lookup side I call GetOrderString(Order, true) directly to get the same text the query will use. On the add side, after the query has run, orderString is populated and I can use it. This only works if GetOrderString(Order, true) yields exactly what orderString holds after setup. I still need to check that it does, because any mismatch means entries are written but never found. The startRow and maxRows arguments to FillPage stay as separate parameters to Retrieve and Add.

Tests should check several things. Filling the same user with two different filters returns different, correct rows. Changing the order changes the row sequence, including in FillPage. Repeating an identical call still hits the cache. A null filter and an empty filter share one entry. FillSchema on a data set with several tables returns all of them, in order, with no nulls.